When a stage is started with a friend's help, the friend does come along into the battle, but the HUD's friend button does nothing. Pressing it should call the friend in as the fighting hero. The button should then show its cool time, as a time text and a fill image. Without this, the friend-help feature cannot be used in play.

The HUD prefab registration already wires the auto battle and auto skill toggles. It adds a Toggle and a tempAutoBattle to each and hooks them with Player.AddPersistentListener. The friend button under Panel_SkillBtn/Button_Friend gets none of this, so it has no Button, no cool-time component, and no listener. I plan to follow the same pattern. I'll find the button on the prefab and add a FriendBtnCoolTime to it. I'll also add a Button and point the component's friendBtnObj field at it. Its mainImg goes to an Image on Image_Block, and its timeText to a Text on Text_CoolTime. Then I'll register a persistent listener on the button's onClick that calls Call_Friend_Character.

Using a persistent listener, not a runtime AddListener, matches how the toggles are wired, so the call survives as an editor-style binding. I assume the child names Image_Block and Text_CoolTime exist under the button; Find returns null otherwise, so that needs a check. FriendBtnCoolTime and its fields probably need a look elsewhere too. A test should accept a friend request, start a stage with that friend, click the friend button, and check that the friend becomes the fighting hero and the cool time starts.